Enemies snap to face their target instead of turning whenever the target is roughly ahead. When they do turn, a larger turn-around time makes the turn faster instead of slower. Enemies should skip the turn only when already facing the target exactly, and turn-around time should set how long the turn takes.

In `EnemyProcessRotationToTarget`, the early-out treats `IntVector3.dot( direction, enemy.forward ) >= 1` as "already facing". These are unnormalised integer vectors, so that dot is at least 1 for any target in the forward half-space. The enemy therefore sets `_t = 1` and snaps. What I want is a test for "same direction". I use Cauchy–Schwarz equality: the dot is positive and its square equals the product of the two squared lengths. That stays in integer arithmetic, so there is no normalisation or float tolerance. The squared products could overflow for large vectors, which is probably not a concern for small grid directions. Opposite directions give a negative dot and still rotate.

The rate `_add = _turnAroundTime / dot` is inverted. By its own example, time 2 and dot 0.5 give 4 per second, about 0.25 s, so a longer time means a faster turn. Using `1 / ( _turnAroundTime * dot )` gives 1 per second for that case. I still need to check that `dot` here can never be zero. Tests should pin down three cases. With forward (1,0,0), direction (2,1,0) must rotate, and (3,0,0) must snap. Doubling `_turnAroundTime` must halve `_add`.